When poly-system user-defined ordering is read from XML, the filter group value is parsed using the machine's current culture. On systems whose culture uses a comma decimal separator, values like "12.0" misparse or throw. The parse must give the same LinkedID in every culture.

Right now LinkedID comes from (int)float.Parse(filterGroup.Value), and that call takes the thread's current culture. The XML is data, not user input, so a value written with a period decimal separator gets read wrong wherever the culture expects a comma. Depending on the text, it either throws FormatException or the separator is treated as a group separator, and "12.0" becomes 120. That is why the result depends on the host. The fix is to parse with CultureInfo.InvariantCulture, the same way the data is written. Switching to int.Parse would not help, because the value may carry a fractional part; the existing float parse and cast show that. Ordering uses int.Parse on "norder" and is left alone here.

A test should set the current culture to one with a comma decimal separator, build XML whose filter group holds a dotted value such as "12.0", and check that LinkedID is 12. It should also check that LinkedID is null when filterGroup is absent.